The equalizer bars in the game scene are upside down. A louder band lights fewer units and a silent band lights the most, so the visualiser contradicts the music. Bar units should fill up with volume. Quiet or negative levels should show only the bottom unit, and levels past the top should show the full bar.

A full run on the default track also needs to be sound from start to end. With a car chosen in preferences, that car's model should appear. When the track ends, the completion pop-up should show, with no errors logged.

The test that pins the bar down now expects the inverted mapping. At a level of 0.6 it wants unit 1 on and unit 2 off. At -1 it wants unit 3 on, and at 5 it wants unit 0 on and unit 1 off. So `EqualizerBar.setVolumeLevel` probably counts units from the wrong end, or turns the level into a count by subtracting it from the maximum. I mean to fix the mapping itself, not reorder `_EqualizerUnits` in the scene, so the index stays "height from the bottom". Then the expectations become: at 0.6 unit 2 is on and unit 3 off. At -1 only the bottom unit is lit, with unit 1 off. At 5 the top unit, index 3, is lit. The last two check that the level is clamped at both ends, so out-of-range input never indexes past the array or leaves the bar blank.

The full-track test is thin at the moment. It checks the song name, that the audio loops, and that path sections get recycled, but not how the run ends. I want it to set `CarSelected` in PlayerPrefs before `StartGame` and assert that `CarModel(Clone)` exists. After that it should play on for another 28 seconds until a `CompletePopUpItemManager` screen appears, having checked that none is present before. Last, it should assert that no log line starts with "error". The spawning and completion code still needs a look to confirm the popup and car model actually appear under those conditions.

Alongside this, the touch-interaction script's timed drag should be ended only by the timer of the current press. A new press partway through must not be released early by an earlier timer. I'll cover that with its own component test.